Two local variable names in this code are hard to read. The status strip in `StatusBarText_Init` is held in a variable whose name is unclear and says nothing about what it is. In the settings load/save routine, an `int` used as a 0/1 flag is named `Boolean`, the same as the framework type, which misleads anyone reading it. I want both renamed to clear German names that fit the rest of the code. Nothing else should change: status bar behaviour, setting keys, defaults and the values written to the settings file stay exactly as they are.

`StatusBarText_Init` takes `BGlobals.StBar` into a local variable, returns if it is null, and re-posts itself through `BeginInvoke` if it is called from a thread that does not own the control. After that it works on the strip's `Items` collection. The code is correct, but the local's name, `StaBligeTextz`, is unclear and does not say it holds the status strip. I will call it `Statuszeile`, the usual German word for a status bar, because the rest of the project is named in German. Every use is in the first few lines of the method, and I will rename them all together.

The second problem is in the long method that loads or saves settings depending on `PPM_Laden`. It declares `int Boolean = 0;` and uses it as a scratch value. On load it holds the result of `GetPPInt` before that becomes a bool by comparing with 0. On save it holds 1 or 0 from a global flag, and that goes into `KeyString` with `Insert(0, …)`. Naming an `int` `Boolean` invites confusion with `System.Boolean`. While the local is in scope it probably also hides the type name, so an unqualified reference such as `Boolean.Parse` in that method would not compile. I will rename it to `Wahrheitswert` ("truth value"). The name says what the variable means and no longer matches a type name.

I am deliberately not changing the variable's type to `bool`. The code itself hints at that, but it would change behaviour. `StringBuilder.Insert` would then take a bool and write "True"/"False" instead of "1"/"0". The load path reads these entries with `GetPPInt`, so it would then probably fall back to the defaults. Keeping it an `int` means the written strings are the same as before. I am also leaving the `== 0 ? false : true` pattern alone. Simplifying it is a separate clean-up, and this change should remain a plain rename.

Every occurrence has to be caught. In the load branch these are the readings for Kv_impulsiv, Schwerkraft, Showablauf (inside the `!BGlobals.TESTVERSION` block), Bbw_zufaellig, Rotat_Zufall, Formgroesse, Raumrotation (also guarded by TESTVERSION), RR_impulsiv and Klang3D. The save branch writes the same keys. I still need to check the rest of the method for any later use I have not yet reached, and confirm nothing else in that scope is already called `Wahrheitswert` or `Statuszeile`. If a use is missed, the compiler will flag it, since the old name no longer refers to a variable once its declaration changes. The `KeyName` strings stay as they are, so existing settings files keep loading.

These are locals, so no other file refers to them and nothing outside these two methods has to change. The delegate type `StatusBarTextInitDelegate` and the method name `StatusBarText_Init` stay as they are, so any other code that uses them is unaffected.

A test should pin down that behaviour did not move. Saving a configuration with a mix of true and false flags should write "1" and "0" under the same key names as before. Loading that file should restore every flag, including the two that are only read when TESTVERSION is off. Loading a file that lacks these keys should still give the defaults, for example true for Kv_impulsiv and false for Schwerkraft. For the status bar, calling `StatusBarText_Init` from a background thread should still marshal to the UI thread and update the items. A null `BGlobals.StBar` should still make it return without error.